The test views in the view tests give the window no scroll layout at all, so the bar side of a view can't be tested: ranges, page sizes, bounds, split and frozen panes, dragging. I want worksheet and no-sheet test views to lay out and update real bars, and the existing window test harness to be reusable by new scroll tests rather than copied.

Right now both `TestSheetView.CreateHitTester` and `TestPlaceholder.CreateHitTester` return null. That means the window's scroll layout facade has no view layout behind it and nothing about the bars can be observed. The window harness, `ViewTests.Host`, is a private nested class, so a separate scroll test class can't open a window the same way. I'll make it internal and wrap it, not duplicate its session, canvas and paint logic. For the sheet view I'll return a pane-aware layout built on `Host().GetContext().GetScrollLayout()`. For the placeholder I'll use `EmptyScrollLayout` on the same facade. That class is currently abstract and has to become concrete, with its members given readable names. The paint path should call `HitTester()?.RefreshIfNeeded()` after drawing, so bars waiting on a paint get updated. The null-conditional keeps any view that still has no hit tester working.

Tests should pin down several cases. A 320×600 view with 100 used rows should give a vertical range of 0..99 with a page of 30. The horizontal range should reach column 8 with a page of 5, and the second bar should stay hidden. With a 10-row split, the side is shared between two bars with separate ranges and values. Freezing panes should leave one bar that can't scroll back into the frozen rows.